When a party has more than 13 allies, placing their spawn markers around the spawn point indexes past the fixed set of start offsets and fails. Larger parties should still get markers. Extra allies should reuse the existing offset positions so spawning works for any party size.

In spawnAllies, each marker in spawns gets its start position from the offset table array, indexed by i. The table has 13 entries: the centre, then rings 16 and 32 units out. Once i reaches 13, array[i] reads out of range. In C# that throws, probably partway through building the markers, so the later allies never get a marker. The comment above the table even says a party larger than 13 indexes past it.

The smallest fix is to wrap the index with i % array.Length, so allies beyond 13 cycle back through the same offsets. Markers will overlap at reused spots. That seems acceptable, since the existing Linecast pull-back against fullObstMask already lets markers bunch up. Generating more rings would be the other way, but it changes layout and may push markers through walls more often. I'll update the comment to say the offsets are reused. A test should spawn more than 13 allies. It should check that no exception is thrown, that every spawns entry is set, and that marker 13 sits where marker 0 does.